Two turn-engine behaviours have no test coverage, and a regression in either would go unnoticed. First, a dead unit stays attached to the tile where it fell. If its death is handled a second time after another unit has moved onto that tile, the newcomer must stay in place. Second, when play passes to the next player and that player's first unit is already dead, the turn must go to the first living unit. The previous unit must also be recorded correctly. Both cases should be locked in by tests.

The death test kills a unit and then checks three things: the tile is empty, its tile data is default, and the unit's SafeTile still points at that tile. That last link is the risk. ProcessDeath probably works from SafeTile, so running it again for a long-dead unit could clear whatever now stands there. To cover this I extend the scenario. I register a Network player with TXI.PlayerManager.SetPlayers, add a fresh unit "u1" and pose it on the same tile, and start TXI.TurnController. Then I call unit.ProcessDeath(false) on the fallen unit and clear the grid's tile data. The assertion is that tile.Unit is still the new unit. Starting the turn controller first means the repeated death runs in a live turn state, not an idle one.

In the turn-handover test, the enemy side has only one unit, so skipping dead units on handover is never exercised for the incoming player. The soldiers side already has a dead unit, but it sits in the middle. I add a dead "e0" ahead of the living enemy, renamed "e1", so the dead unit is first in that player's list. That is the edge case where a naive "take index zero" would pick a corpse.

After ProcessQueues hands the turn to the enemies, I assert that PreviousUnit is third and that GetCurrentUnit is the living enemy. The existing checks stay as they are: current and previous player, TurnsCount of 1, and the enemy's IAP reset to TotalIAP.